When a proposal is submitted, copying each attachment into the proposals folder can throw if the folder does not exist yet or if the copy fails, and this aborts the whole submission. The folder should be created when needed, and a failed copy should be noted in the submit log so the submission can carry on.

Right now the submit routine builds copylocation for each attachment, logs a message saying it is about to copy, and then calls File.Copy(attachmentFullPath, copylocation) with nothing guarding it. If proposalsPath has not been created, File.Copy throws, and so does any other failure such as a locked source or a file already sitting at the target. That exception escapes the loop and the submission stops partway. I will call Directory.CreateDirectory(proposalsPath) just before the copy. It does nothing when the folder already exists, so running it on every attachment is harmless. I will also wrap the copy in a try/catch that writes an ERROR line to SubmitLog naming both paths. Checking Directory.Exists first would still leave the other copy failures uncaught.

After the catch, copylocation is still added to TempFilesToDelete. A file that was never copied will end up on that list, so I need to check that the cleanup code copes with missing files. Whatever later attaches or reads copylocation also needs a look for the case where the copy failed. The catch also swallows the exception message, so the log shows only the two paths and not the reason. A test should check three things: a missing proposals folder gets created and the copy succeeds, a copy that fails adds the ERROR text to SubmitLog, and a failed copy does not stop the submit flow.